When no schedule row is found for an employee on the selected date, that employee's schedule ID and schedule name text boxes keep showing whatever was there before. The stale values look like a real schedule for the new date. The boxes should be empty instead.

UpdateTextBox is called with option 1 or 2, an employee id and a date. It queries for the schedule, and a registered schedule change's idScheduleAfter takes precedence over the assigned one. When the query returns rows, it writes idSchedules and name into either the Employee1 or the Employee2 pair of text boxes. When there are no rows, nothing runs, so the boxes keep the last employee's or last date's schedule. The summary comment even describes this as intended behaviour, but on screen it misleads.

I'll add an else branch to the row-count check that clears the pair matching the option. It follows the existing option == 1 versus everything-else split, so any other option value is still treated as employee 2. Clearing in that branch only is simpler than blanking both boxes before every query. The doc comment also needs updating to say the boxes are cleared. A test should pick a date with no schedule after one that has a schedule, for each option, and expect both boxes of that option to be empty while the other employee's boxes stay as they were.